The map editor's controls for foreground transparency have cryptic names. There is the list that picks which foreground layer is transparent (None, FG1, FG2) and the "Additive?" checkbox, along with their panels and event handlers. Names like xp_lv, xp_add, xplv_panel and xpadd_panel don't say what the controls do, so anyone reading or extending the transparency code has to trace them back to the tree panel labels. I'd like these fields, locals and handlers renamed so the names describe their purpose. The editor's behaviour should stay exactly the same: same items, same labels, same effect on the current map.

Right now the form keeps two fields, xp_lv (a ListBox) and xp_add (a CheckBox). The constructor builds a panel around each one. The list gets the items "None", "FG1" and "FG2" and goes under the "FG transparent" key in treeNodePanelMap. The checkbox gets the text "Additive?" and goes under "Additive transparency". Two handlers do the work. xp_lv_SelectedIndexChanged writes the selected index into allmaps[mapnum].fgTransparent and redraws. xp_add_CheckedChanged writes Checked into allmaps[mapnum].additiveTransparency. Both read mapnum from numericUpDown1. The behaviour is fine. The problem is only naming: "xp" and "lv" are abbreviations whose meaning isn't clear from the code, and "lv" even suggests a ListView when the control is a ListBox.

I'll rename the fields to transparentLayerList and additiveCheck, and the panels to transparentLayerPanel and additivePanel. The handlers follow the usual control_Event pattern: transparentLayerList_SelectedIndexChanged and additiveCheck_CheckedChanged. I considered also renaming numericUpDown1 or the treeNodePanelMap keys. I'll leave them alone, because the keys are display strings the tree matches on, and changing them would change behaviour. Renaming the map-number control is a separate, wider cleanup.

What else has to change: every reference inside this file. That means the two field declarations, the constructor wiring, both handler signatures and the uses of .Checked and .SelectedIndex inside them. xp_lv_SelectedIndexChanged is public and its doc comment speaks of a 'context' (hidden, on-demand) "properties panel". So before renaming I need to search the whole project for callers, and for anything else that touches xp_lv or xp_add, such as code that syncs the controls when the map number changes. The controls are created in code, not in the designer, so no .Designer.cs or resource file should reference them, but a project-wide search settles that. Any missed reference would just fail to compile, which makes the rename low risk.

A test should pin down behaviour staying the same. Picking index 1 or 2 in the transparency list sets fgTransparent on the current map to that index and triggers a redraw. Picking "None" sets it to 0. Toggling the checkbox sets additiveTransparency to match. Both apply to the map chosen in numericUpDown1. A manual check in the editor should cover it too: the two tree nodes still show their panels with the same items and label.